The level export sorts canCrossData with a comparer that draws new random numbers on every comparison and never reports two entries as equal. That breaks the sort's contract and can misbehave or give odd orderings. I want the same rough level order with small jitter, from a well-defined ordering.

Right now canCrossData.Sort gets a lambda that parses each entry's level, adds a fresh Random.Range(0,5) to each side, and returns -1 or 1. It never returns 0. Because the jitter is redrawn for every comparison, the same pair can compare differently on different calls. Comparing an element with itself can even return 1. List.Sort assumes a consistent comparer, so this can give an arbitrary order or possibly an exception from the sort, not the intended "mostly by level, nearby levels shuffled" result.

The fix is to draw the jitter once per element and sort by that fixed key. I'll use OrderBy with a key of int.Parse(x.level) + Random.Range(0,5), then ToList back into canCrossData. That needs System.Linq. OrderBy computes each key once and is stable, so ties keep their input order. This is simpler than precomputing a key list and writing a consistent comparer by hand. A test should check two things. First, levels that differ by 5 or more never swap, since the jitter is 0–4. Second, the export completes reliably.